The grenade count isn't persisted. Any grenades a player buys or earns are gone after the game restarts, because the count goes back to its default. The count should be saved and restored along with the other progress, such as coins and birds hunted, so it survives between sessions.

DataCentre's static Save writes Coins, BirdHunted, noAds, the weapon purchase flags and so on through PreviewLabs.PlayerPrefs. Load reads them back, each using the current in-memory value as its default. totalGrenades is a static field but appears in neither method, so it never goes to storage. Every launch starts from whatever it is initialised to. The fix is one SetInt in Save and one matching GetInt in Load, placed next to Coins and keyed "totalGrenades". Using the same pattern and key in both places keeps the two in sync. Passing totalGrenades itself as the fallback means a player with no saved key keeps the field's initial value rather than dropping to zero.

The new rewarded-ad handlers in the FreeCash scripts call DataCentre.Save, so saves will happen more often. That makes it more important that every persisted field is included. I still need to check whether code that spends or grants grenades calls Save afterwards, and whether Load runs before totalGrenades is first read. A test should set totalGrenades, call Save, change the value, call Load, and check that the saved count comes back. It should also check that Load with no stored key leaves the initial value as it is.